The banner popup's Korean/English toggle keeps its result in a local named `tmpKR`, which reads like throwaway scratch rather than a meaningful flag. The name should say what the value means, so the KR-versus-everyone-else language choice is obvious at a glance. This is part of a wider cleanup of vague local names, and behaviour must not change.

The popup's setup sets the Scale2 appear animation and then decides whether the player is Korean. If DataManager's `mCountryCodeString` is non-empty, it checks whether that string equals "KR". Otherwise it falls back to comparing `CountryCode` against `HDCountryCode.KR`. The result then drives a two-iteration loop that turns `Korean[i]` on and `English[i]` off, or the reverse. The logic is sound. The only problem is the name `tmpKR`, which hides that it is a boolean "is this a Korean player" flag.

I'll rename it to `isKorean` everywhere it appears. I'm keeping the same structure: the string taking priority over the enum, and the loop bound of 2. The string-first rule is said to match the push-token registration, so I won't fold it into a helper here. That code still needs a look before anything is shared. No test should see a difference. The existing check still applies: KR shows the Korean objects, and any other country shows the English ones.